Code that reacts to project changes, such as re-rendering texts whose placeholders show table columns, cannot be tested alone today. A test needs to supply its own project data access and fire the combination-list and project-changed notifications itself, without a full real project behind it.

In this class, Get is a plain non-virtual property returning _Get. EventCombinationInputListChanged, EventCombinationOutputListChanged and EventProjectIsChanged are non-virtual field-like events. A subclass therefore cannot hand out different data or control who subscribes to those events and when they fire. Marking just this property and these three events virtual is the smallest opening. Pulling an interface over the whole class would touch far more code. The other events stay as they are, since the new logic probably only listens to these three.

Overriding field-like events has a catch. If a subclass declares its own field-like override, the base code's raise probably still goes through the base backing field, and its subscribers never fire. Overrides should forward add and remove, or raise the events themselves. Another catch: the comment says the core-typed accessor returns the same instance as Get. If Get is overridden while that accessor still reads _Get, the two could diverge, so I need to check it. Tests should pin that the rebuild reads the overridden Get and that raising each overridden event reaches the handlers.